Several private handler names in this UI menu screen are misspelled: "Charackter" in the tap-animation handlers and "Seng" in the delayed language-button coroutine. The typos make the code harder to search and read, and they stand out beside the other naming cleanups in the UI layer. I want them spelled correctly ("Character", "Send") with behaviour unchanged. Tapping the hero or enemy sprite should still lock the buttons when the jump starts and fire the play event when it ends. The language button should still re-enable the buttons and raise its event after the short delay.

Right now Init subscribes two private methods, OnCharackterTapAnimStarted and OnCharackterTapAnimEnded, to the JumpingAnimStarted and JumpingAnimEnded events on the CharacterTapJumping component of both _heroSprite and _enemySprite. It removes each handler before adding it, so a repeated Init leaves only one subscription per handler. The started handler calls DisableButtons. The ended handler calls DisableButtons and then BtnPlayClickEvent. A coroutine named DelayedSengBtnLanguageClickEvent waits 0.3 seconds, calls EnableButtons and raises BtnLanguageClickEvent. Nothing is broken; the names are just wrong.

This is a pure rename, so the main risk is leaving a reference behind. The remove-then-add pattern depends on both sides naming the same method group. If I renamed the += lines but left an old name on a -= line, it would not compile. So I rename every subscription together with the method declarations. The coroutine worries me more. If anything starts it with StartCoroutine and a string, or calls it through Invoke by name, the compiler will not catch the rename and the language button would quietly stop working. I need to search the project for the old name as a string before and after. These are private methods, so scene files probably do not bind them through inspector UnityEvents. I will still grep the scene and prefab assets to be sure.

I am deliberately not extending the cleanup to anything serialized. In the level-end popup code, for example, the public field charackterScript probably stays as it is. Renaming a serialized public field would drop its inspector assignment unless I also add FormerlySerializedAs. That needs its own check, so it does not belong in a spelling pass. Private handlers carry no such risk. The accompanying edits elsewhere are of the same nature: typo fixes such as _canvasGroup and OnWatchAdClick, clearer parameter names, and dropping redundant .gameObject and .transform calls.

To confirm behaviour is unchanged, a test should call Init twice and then trigger a tap jump on the hero. It should check that the buttons are disabled at animation start and that BtnPlayClickEvent fires exactly once at the end. The same check should then pass for the enemy sprite. Another check should start the language-click path and confirm that, after the 0.3-second wait, the buttons are enabled again and BtnLanguageClickEvent fires once.